In an RTS PvP battle, a building the player drags from the build list and the server confirms in a key frame never appears on the map. It should go up at once where the server places it, and its owner should pay its PvP cost.

Right now AddBuilding always puts the building into pendingBuildings. Its doc comment says it waits there until the map is loaded, and then CreateDefenseBuildingObject places it. That works for the start-of-match buildings. A build that arrives while the battle is running probably never goes through that path again, so the building just sits in the list and never shows up. My fix is to check isBattleRun. Before the battle starts, nothing changes and the building still goes to pendingBuildings. Once the battle is running, AddBuilding calls CreateBuilding(pb) directly.

It also has to charge the owner. I'll look up the NrPvpBuilding for binfo.i32BuildKind and type in TablePvpBuildingInfo and subtract its cost from unit.CurPlayer. I only subtract when both the unit and the table row exist, so a build that fails or an unknown kind costs nothing. The test should drag a barrack onto the map and feed in the build notify. It should check that the barrack appears at the server's cell, still under construction, that gold drops by 100, and that after the build time it counts as a second barrack.